The tests carry their own copy of the logic that turns a level's path into text like "0,0 1,0 2,0". The program's board printout builds the same text separately after a "path:" label. That means two formatters for one thing, and the tests never check the format the program actually prints. The program should expose its path formatting, and the tests should assert against that same output, so the two cannot drift apart.

Right now the board printer in Program builds a string that starts with "path:" and appends " x,y" for each Coordinator in level.path, then writes it out. PlayTests has a private static Path(Level) helper that rebuilds the same pairs with trailing spaces and calls Trim. Both give "x,y" pairs separated by single spaces, but they are written independently. A change to one would not show up in the other. I want a single public static PathText(Level) on Program that joins the "x,y" pairs with a space using string.Join over a List<string>. That avoids the trailing-space-plus-Trim trick, and an empty path comes out as an empty string.

The printer then writes "path: " followed by PathText. For a non-empty path this matches the old output exactly. For an empty path it now prints "path: " with a trailing space, where before it printed "path:". That is probably harmless, but anything that compares console output literally may be worth a look.

In the tests I delete the local Path helper and point every assertion at Program.PathText. The expected strings stay the same: after the tap on 2,2 the path stays "0,0 1,0 2,0", after returning to the start it is just "0,0", and the swipe-back case trims the path back down.